Reading certificate details from a file fails on modern .NET: the certificate information lookup and the key-usage lookup by file path both break before doing any work. They should load a certificate file directly and return the same information, on Windows and Linux alike.

Today `GetCertificateInformation` builds an empty `X509Certificate` and then calls `Import(fileCertName)`. The key-usage overload that takes a file path does the same with an empty `X509Certificate2` and `Import(fileCert)`. On .NET Core and later, those `Import` methods are not supported and throw, so both paths fail. The fix is to use the constructors that take the file name, which read the file directly. The `File.Exists` guard in the key-usage path stays as it is.

The file also imports `Org.BouncyCastle.X509`, which has its own `X509Certificate`. The bare name is probably ambiguous with the .NET type, or at least unclear. `DotNetUtilities.FromX509Certificate` needs the .NET certificate, so I will add a using alias that binds `X509Certificate` to the System type. Fully qualifying each use would also work, but the alias is simpler. Other uses of the bare name in the file still need a check that they mean the .NET type.

Tests should save a generated certificate as .cer and check that `GetCertificateInformation` returns the subject parts, serial number and email. They should also check that the key-usage lookup works from a saved .p12 file.